In duplex mode, the horizontal separator line on the grid appears in the wrong place. It should sit at the same vertical offset where the layout canvas starts the back side, so users can see where the front page ends and the back page begins.

When IsDuplex is set, the grid draws a horizontal line from X 0 to GRIDWIDTH + 20. Its Y1 and Y2 are ConversionConstants.PageHeight multiplied by ConversionConstants.RowF. The comment says the line should match the offset the layout canvas uses for the back side. I take it that the canvas uses PageHeight directly as a pixel offset. If so, multiplying by RowF treats PageHeight as a row count and scales it a second time, which pushes the line away from the real page boundary. The fix is to use PageHeight itself for both Y values and to change the comment from "rows" to "pixels" so it states the unit correctly.

This depends on PageHeight already being in pixels and on the canvas using it without scaling, and I still want to confirm that in the canvas code before relying on it. DuplexCutoff stays unused here, as before. A test should check that in duplex mode the separator's Y1 and Y2 both equal PageHeight, and that no separator is added when IsDuplex is false.